The viewer can open fm output, FDB and XML files and step through a work, but it cannot write anything back. A user who has checked a work cannot add it to a collection file, export it to FM's XML form, or save the position on screen. That position is needed as a diagram to share, or as a fresh fm input that solves the rest of the problem from there. These saves should produce files that the viewer itself reads back as the same work, or the same position, with the same moves. Otherwise the saved copy cannot be trusted.

Today Cls作品 keeps the pieces of a work as it was read: タイトル行, オプション行, ルール条件手数行, 駒定義行, 盤面行, the two hand lines, and 手順連, in which each Cls手順 keeps its raw move lines in 生指手連. It also holds the computed 局面連 and 指手連. Its only output is a picture drawn through Stc作画. Nothing turns a work back into text. I plan to add four save paths on Cls作品 and write them through Stc入出力.ファイル書込み with an append flag. I still need to confirm which encoding that helper writes in, because the XML declaration will name Encoding.Default.WebName.

For the fm output form, I will append rather than overwrite, so one file can collect several works. The key choice is to write each procedure's 生指手連 exactly as read, not to rebuild move text from 指手連. A read-back then meets the same strings the parser already accepts, and nothing drifts in formatting. Procedures after the first need their separator line back. I can recover it from the title markers: ［余詰］ gives 余詰, ［早詰］ gives 早詰, and 【中断】 gives 最終検索手順. The hands need normalising in the diagram. A 受方持駒行 of 残り全部 becomes an empty line, which is omitted. An empty 攻方持駒行 becomes なし.

XML is a full overwrite. The title splits on '/' into at most four fields: author, name, venue and date. The move count is the last "N手" or "N+M手" in the rule line, and the rule text is what remains. If that match fails, Remove with index and length 0 leaves the line whole, so nothing breaks. Each position becomes one element. Pieces whose face starts with 'v' or '~' go to the defender's layout. Pieces with the 特 attribute go to the special layout. Everything else goes to the attacker's layout, and faces starting with 'n' or '+' also record their square under 回転, which is how neutral pieces are kept. Moves whose turn is 逆正 are skipped. Retro moves get negative numbers counted up from the 逆算手数 of 処理中手順. The defender's hand is left empty when it is meant as "all remaining pieces", that is, under the standard piece set with 受方持駒行 empty or 残り全部.

The two snapshots share one diagram builder. It writes the piece definitions, an optional defender hand line, the file digits, a frame, one row per rank with its kanji numeral, the frame again, and the attacker hand. Files are listed from high to low, and the shadow square shows as " ■". The defender hand line stays out when the work had none and the position holds none. The text snapshot adds the move text from Stc作画.指手文. The fm input snapshot removes any 受先, replaces the move count before 手 with 指定手数 minus the 表示進行 of that move, and puts 受先 in front when 途中手番 says the defender moves next.

Edge cases include the "N+M手" form, which the lookbehind must not cut into. Titles with fewer than four parts are one. Retro works have a leading negative range. The digit and rank tables cover boards up to nine by nine.

Tests should round-trip every format through the existing reader. Saving two works into one fm output file must give back two works with the same title, rule, board, hands, piece definitions and moves in each procedure. The retro XML sample must come back with the same rule line, moves and every position. A text snapshot at move 2 must read as a work with no moves whose first position matches. An fm input snapshot at move 1 of a three-move problem must read back as two moves, with 受先 in its conditions.